Several test classes (MenuTests, MetaTests, StoreTests, PlayTests, PlayExtrasTests) each carry their own copy of "the player's second launch": restart a fresh player, then close the Zen hint to land on the main menu. Some also redefine the same Hit and Short swipe strings. The copies have started to differ in shape, and if the first-launch flow or that hint ever changes, every copy has to be found and fixed. Wanted: one shared, documented way for tests to reach the second-launch menu and one shared definition of the swipes, so every test reaches the menu the same way.

In MenuTests a private static Menu() builds a new Play, calls Restart() on it, and taps cancelButton to close the Zen hint. Every fact in the class opens with it. MetaTests has nearly the same helper, except that it optionally takes an existing first Play so a test can carry progress from the first launch into the second. StoreTests, PlayTests and PlayExtrasTests inline the same restart-then-cancel sequence before their own extra taps. The idea is the same everywhere, but the code is copied five times.

The root issue is that "second launch at the menu" is a fact about how the game starts up, not about any one test class. It belongs next to Restart() on the Play driver. I'll add a public static SecondLaunch(Play first = null) to Play. It restarts first, or a new Play when none is given, taps cancelButton, and returns the result. The optional argument covers MetaTests' progress-carrying case, so one helper serves every caller. I'll also move the Hit and Short swipe constants into Play as public consts. The test classes that use them can then pull them in with using static Play and drop their local copies.

I could make Menu() in one class internal and call it from the others, but that just picks one test class arbitrarily as the owner. Putting the helper on Play keeps it beside Restart() and Pref(), where someone reading the driver will find it.

In MenuTests the change is mechanical. The private Menu() goes away, and each using (Play p = Menu()) becomes Play.SecondLaunch(). The Start and Reward helpers stay as they are. I'm keeping the call qualified as Play.SecondLaunch in the tests so it reads clearly at the call site. The other classes follow the same pattern. PlayTests keeps its own Menu(bool tutorials) wrapper, because it also switches tutorials off in the options; only its first step changes. StoreTests' Store(first) and PlayExtrasTests' Zen() drop their leading cancel tap, since SecondLaunch already does it, and keep their remaining taps in order. The main thing to get right is that the cancel tap happens exactly once: if I leave an extra "tap cancelButton" in an inlined sequence, it will hit whatever is on screen next.

One unrelated inconsistency comes up in PlayExtrasTests. It asserts the pref "totalHits", but GameValues is moving that key to "TotalHits", which its new comment says is the key BundleTracker.Start looks for. The assertion has to follow the new name, or that test will read null.

Since this is test refactoring, no new test is needed. The existing facts are the check: each MenuTests case, from the arcade, office and Betty start, through the Escape confirm dialog, to the server reward messages, should behave exactly as before. That holds because SecondLaunch performs the same restart and the same single cancel tap that Menu() did. If any menu test starts seeing a hint popup it didn't expect, or stops seeing one it did, the helper's tap sequence has drifted from the old one.